Event listeners across the game compare event contexts against bare integers. ChallengePopup, for example, checks for and re-posts a literal 15. This is hard to read and easy to get wrong. Each context should be referred to by a readable name so that intent is clear and mismatches are avoided.

ChallengePopup.ChallengeCompleted reacts only when context equals 15 and the challenge is complete. If the popup is already busy, it probably queues the challenge. Update later drains the queue by calling ChallengeCompleted again with 15. Both places rely on the same magic number. If one drifted, queued challenges would be silently ignored. The event dispatcher already has a named list, EventList, and other listeners use entries like ABILITY_ENDED. Its update-challenge entry is probably 15, but I should confirm that before switching both spots to EventList.UPDATE_CHALLENGE.

I'm not adding a local constant in this class. That would duplicate the shared list and could diverge from whatever posts the event. The same cleanup is happening in other listeners, such as SpeedRotation, AlarmBell and GameOverInfoLabel, so this stays consistent with them. Behaviour should not change. A test should check that a completed challenge posted with UPDATE_CHALLENGE shows the popup, and that queued challenges are still processed once the popup is no longer busy.